The local workbench no longer lines up with the shared core and engine vocabulary. Several enum members, event kinds, stop reasons, effect classes and call signatures it uses have been renamed or reshaped, so the workbench does not build and, where names drifted, would mean the wrong thing. The synoptic and automation parts of a SCADA project are also not available to the agent's tools or to the commessa context. The workbench should use the current vocabulary with unchanged behaviour, and the agent should be able to read and work on the full SCADA model.

Today the workbench builds its stores in the constructor (Store, Importer, Cartelle, Modello), exposes TIA status through StatoDelTia, gates conversations by backend in CicloNonCompatibile, records assents as task events, and revokes grants when the PLC connection or IDE state changes. Each of these relies on names from the core and engine: ModelIntensity.Balanced, VersioneTia.Automatica, StatoTia.Simulato and DaConfigurare, EffectClass.EditProject, ModifyConfiguration and ReadProcess, ModoBackend.ApiMessagesV1, TaskEventKind.AuthorizationRequested and AuthorizationAllowed, and StopReason.EsitoDaVerificare and ClientFermo. The shared vocabulary has moved on. The other callers likewise move to ModoBackend.Interno, AgentTaskStatus.Cancelled and StopReason.IndeterminatePhysicalOperation, so this file is not the only one out of step.

The fix is a name-for-name mapping that keeps the meaning in each spot. The default intensity becomes Normale. The "no version imposed" case becomes NonConfigurata, and it still produces an empty version line. The three TIA states become SimulatoPerScelta, Reale and Indisponibile, and MotivoTiaIndisponibile still returns the bridge reason only in the unavailable state. The IDE revocation keeps targeting the project and configuration grants, now EngineeringWrite and EngineeringOffline. The PLC-change revocation keeps RuntimeRead together with PhysicalOperation. The internal loop is ModoBackend.Interno everywhere it was ApiMessagesV1. The Codex check for "internal loop already ran here" looks for AssistantMessage or ToolCallRequested events. I need to make sure AuthorizationGranted is used both where an assent is appended and where Concesse reads it back. If those two drift apart, granted calls would look pending. The same goes for AuthorizationRequired in the pending list.

Some signatures have changed too. RunOutcome takes a trailing count, so the "already running" outcome passes 0. Pagamenti.ElaboraAsync takes a third argument, and I pass null. IndirizziPlc.Controlla now uses out instead of ref for the flagged value. The analysis tools name their TIA parameter tia, not env, so the named arguments follow. SessioniAgenteStore.MotoreConosciuto is replaced by Enum.IsDefined on the session's backend. A backend value outside the enum still returns MessaggioMotoreSconosciuto, and ClientMcp is checked first as before. The cancel path maps a hygiene stop to IndeterminatePhysicalOperation and a plain stop to Cancelled. The nearby comments still name EsitoDaVerificare, ClientFermo and ReadProcess, so they probably need updating too.

For the SCADA side, I construct SinotticoStore and AutomazioneStore from Store and Modello, then BaseScadaStore from those plus Sinottico. The order matters because BaseScada depends on Sinottico. LeggiContestoCommessaTool gets both new stores so the commessa context covers synoptic and automation state. The SCADA tools are spread into the tool list from a separate method. I put that method in another part of the class, which is why Workbench becomes partial, rather than inlining a long list into an already large file. Keeping the spread next to the other model tools, before SaveArtifactTool, keeps the tool order predictable.

Other places probably need the same attention. Wherever the Siemens registry builds these analysis tools with Tia(projectId), the tia: parameter name likely applies. Anything else that used MotoreConosciuto should be checked. The rest of the agent-queue code, which moves to the new names as well, should still compile against these members.

Tests should pin down several things. StatoDelTia should map each configuration to the right state. MotivoTiaIndisponibile should be empty unless TIA is Indisponibile. The version line should be empty for NonConfigurata. A PLC connection change should revoke only usable RuntimeRead and PhysicalOperation grants. The IDE revocation should leave non-engineering grants in force. An assent recorded for a call should show as granted and no longer pending. A Codex caller should be refused on a conversation that already has internal-loop events, and an undefined backend should yield the unknown-engine message.